The blessings store favor box no longer builds against the current tooltip APIs. Its tooltip data is created and its reset-button tooltip is shown using a constructor and argument names that do not match. It should compile again, with the "Reset all upgrades…" tooltip still appearing above the reset button.

Today the favor box creates its ToolTipData with no arguments. It shows the reset tooltip through GameDialogs.Instance.ShowColoredToolTip, passing imageID: null and pos: ColoredGameToolTip.Position.Above. The shared tooltip code probably now wants one constructor argument and names the placement parameter position. It probably also has no image parameter to set here, so these calls fail to compile. Other dialogs are being brought in line the same way: ToolTipData(null), renamed confirmation-dialog arguments, and an extra Layout argument. So I'll fix the call sites rather than add compatibility overloads to widely shared components.

I'll pass null to the ToolTipData constructor. That should be acceptable because BuildFromDescription fills the data right before it is shown, but I still need to check that the constructor tolerates null. I'll drop the explicit image argument, which only makes sense if no image is the default. The anchor stays the same: the horizontal centre of the button's top edge, opening above. The check is that the project builds and that hovering the reset button shows the text above it.